When an actor is destroyed in the physics collision handling, its slot is removed by shifting every later entry one place left. The last slot is never cleared, though. If the array was full, the final actor then sits in two slots and gets updated, drawn and collided twice, and a later destroy can shift the duplicate again. Removing an actor should leave the array holding each remaining actor once, with a free slot at the end.

There are three places in this physics code that remove a destroyed object by compaction. The first is the background-collision destroy, which compacts the stage's actorList. The other two are the object-versus-object destroy and the later removal path, and both compact worldObjectList. Each one loops k upward and copies entry k into entry k-1, and nothing runs afterwards. When every slot up to sv_maxActors - 1 holds an object, that last reference stays in place after the shift, so the final actor now appears twice. When the array is not full, the trailing null simply shifts down and nothing goes wrong. That is why the bug only appears at capacity, and the fix in the short-life pieces case, which now allows i == sv_maxActors - 4, makes full arrays much more likely.

The simplest fix is to set index sv_maxActors - 1 to null after each shift loop. I could switch to a List, or track a count and null only the old last occupied slot, but the rest of the code probably relies on fixed arrays that end at the first null. Nulling the fixed last index is cheap and correct whether or not the array is full. The comments describing the "keeps its old value" behaviour need updating, and the comment about skipped entries during the foreach still holds. A test should fill the stage so the robot's four pieces take the last four slots, then have one removed or destroyed, and assert that Actors[Length - 1] is null.